In ShopInventory, two local variables have cryptic one-letter or abbreviated names: `sid` in SetState and `q` in the loop that picks highlighted cards. Readers have to trace the code to learn what they hold. Give them descriptive names, with behaviour left exactly as it is.

SetState casts the incoming IData to ShopInventoryData and stores it in `sid`. It then copies `this.data`, `levelNum` and `shopTable` from that value. In the highlight logic, `q` starts at 2. It counts down once for each table item that `GetCard` finds among the stocked cards, and the loop breaks when it reaches 0. That is the "up to two" limit the comment describes, but the name says nothing about it. I am renaming `sid` to `shopInventoryData` to match the type. I am renaming `q` to `highlightsLeft` because it really is a countdown of remaining highlight slots. A name like "count" would suggest it goes up.

This is a rename only. The cast, the starting value of 2, the decrement, the `== 0` break and the order of `list.Add` all stay the same. Both variables are locals, so nothing else needs to change. Existing tests on state restore and on which cards get highlighted should still pass without edits.